In RandomDone, the local counter for how many animals are picked off the cube is named `num`. The name says nothing about what it counts, so the follow-up loop that schedules AddAnimal calls is harder to read. Give it a descriptive name without changing behaviour.

RandomDone loops up to `_doneNum` times, but it stops early once `MainStatics.animalManager.listAnimalOnCube` is empty. Each pass picks a random index and increments `num`. After SetBoxExec(true), a second loop runs `num` times. Each time it bumps `addWaitNum` and invokes "AddAnimal" after 0.5 seconds. So `num` is the count of picks actually made, which can be less than `_doneNum`. The generic name hides that, and a reader could take it to be `_doneNum`. I'm renaming it to `pickNum` so the second loop plainly replaces what was picked.

This is a rename only. The declaration, the increment at the end of each pass and the bound of the replenish loop all change together. The conditions, the 0.5f delay and the `addWaitNum` handling stay as they are. The variable is local, so nothing else in the project references it. A test should still check that the number of AddAnimal invocations equals the picks made, including when the list empties before `_doneNum` is reached.